Callers of the shared HTTP client do not agree on what to call the three parts of its response. The ZenvaTia/Wise repository reads them as Response, Result and Error or ErrorMessage. The Woovi partner service reads them as Response and Model. The parts need one naming everywhere, used the same way by every caller and by both client implementations: Result for the HTTP response, Ok for the parsed success body, Errors for the error body. This matters so callers read the right part and can switch clients freely. A success such as a 201 carrying a provider's own text status should still come back as the model.

Today every method in this repository calls PostRequest or GetRequest on _httpClientService. It checks result.Response.IsSuccessStatusCode and hands back result.Result as the model, or null, or an error branch. Two methods declare the tuple type explicitly. The transfer creation uses (HttpResponseMessage Response, Transfer Result, ErrorResponse Error). The fund call uses (HttpResponseMessage Response, string Result, string ErrorMessage). The Woovi partner service reads the same three positions as Response and Model. So one value has at least two sets of names across consumers, and a reader cannot tell from a call site which name means what.

I am settling every consumer on Result for the HttpResponseMessage, Ok for the deserialized body and Errors for the error body. The client contract probably exposes the elements under these names now, and consumers should read them the way it declares them. The cost is that "Result" changes meaning: it was the model and becomes the HTTP response. That is the main hazard in this rename. Every old read of result.Result has to become result.Ok, and the old result.Response reads become result.Result.

Where the method returns a typed model, a missed rename would probably fail to compile, because an HttpResponseMessage would not convert to a Transfer or a List<BalanceAccount>. The dangerous spot is the GetRequest<dynamic, object> path that returns JsonConvert.SerializeObject(result.Result). A missed rename there would still compile and would quietly serialize the HttpResponseMessage instead of the body. I need to check that one closely, along with the Woovi SetWebhookByKey and the GET that serialize their model too.

For the two explicit declarations I could keep the old local element names. Tuple conversion is by position, so a differently named local would still compile. I am not doing that. It would keep a private vocabulary at two call sites that contradicts every other caller. Renaming the declared elements to Result, Ok and Errors keeps one spelling throughout.

The fund transfer logic itself does not move. On success it parses result.Ok as JSON and reads type and status. Only a COMPLETED status counts as funded. On failure it parses result.Errors, logs the error field and sets isCompleted to false. A non-JSON error body still throws, and the catch still returns false. Every other method keeps returning null or going to its else branch on a non-success status. The Woovi token call still indexes Ok["access_token"], and the QR code path still builds its image from Ok.pixCopiaECola and attaches it to Ok. The repository also references model types under Models.Response.Wise, such as Transfer, TransferDetails, Quote, BankDetail, Account and Accounts. It also uses response types under Models.Response.ZenvaTia. These need to exist with the shapes the callers use, and any other consumer of the client in the project still needs a look for the old names.

A test should pin the contract at the client level, not in this repository. It should resolve IHttpClientService from the container and also create the General HttpClientService directly. It should PUT to an endpoint that answers 201 with a JSON body whose status is a provider text such as "EM_PROCESSAMENTO", then deconstruct by position. The check is that both clients return that 201 status code, expose the status text through the model, and leave the error part null. That proves both implementations agree on which position carries what, and that a non-200 success with an unfamiliar status string is still treated as a success body.